When a driver's phone has no location available, nobody has confirmed that the delivery flow still works. Answering the damage question and writing a note before signing should still send both the damage report and the customer note to the server. A missing GPS fix must never silently drop what the driver entered. We want this scenario covered so a regression shows up at once.

The existing test in this class covers the normal path. The driver reports one of two packages missing, and the log shows the CustomerNote for order 1001 as accepted. Nothing exercises the case where the handset has no position, and that is where I would expect trouble. Posting an answer or note probably attaches location data, and a null there could throw or skip the request. I want a test that fails if that ever happens. To set it up, I start the API server, log in, then stop the phone so the app's process starts again still signed in. Before restarting, I set Handset.Gps to null and call MobileDriver.App.SetUpGeolocationService again. The geolocation service is probably wired up once at startup and would otherwise keep the earlier provider. That needs the Android namespace imported for Handset.

From there I reuse CompleteDeliveryJobTests.SignatureActionAsync on job NV-241001 and step through the screens to the signature page, typing "Box crushed" as the note. The assertions pin three things. The flow reaches SignaturePage. An OrderDamaged entry for order 1001 is logged with a blank value (' ') and accepted. The CustomerNote reads "Customer received 2 of 2 packages. Box crushed" and is accepted.